When I edit the fixed column lengths of an import system and then discard my changes, the lengths are not restored. When I save, they are not taken into the saved state either, so the system can still look modified afterwards. Separately, the saved snapshot loses the system's database id, so discarding can leave it with the wrong id. Discarding should restore the column lengths and keep the database id. Saving should leave no pending changes. Otherwise fixed-width imports silently run with edited or lost settings.

ImportSystemMementi builds its saved snapshot with importSystemToManage.Copy(ID, Name, Description). The constructor comment says the snapshot keeps the same ID, name and description, but Copy gives the copy a DbId of -1, so the snapshot does not carry the live DbId. The restore method and the commit method copy ImportSettings fields one by one: DocPath, DocSeparatorSel, DocSeparator, FileExtension and the rest. ColumnLengths is in neither list. Discarding therefore leaves edited column lengths on the live system, and committing never records them in the saved state.

The fix has two parts. After Copy in the constructor, I set SavedImportSystemState.DbId from the live system and update the comment to explain why. Then I add ColumnLengths to both the restore and commit assignment lists. I'm keeping the existing field-by-field style rather than swapping the whole ImportSettings object, because the live instance is held by reference and the other fields are already handled this way. ColumnLengths is an array and I assign the reference. That works as long as callers replace the array, as the test does, rather than mutate its elements. In-place edits probably deserve a look. How the has-changes check compares ColumnLengths also needs checking, so that a save really clears the flag.

The test loads a system whose XML has one ColumnLengthInfo of length 10 and DbId 7. It clears the lengths, answers No to ImportSystemNotSavedWarning, and expects the length 10 to come back and DbId to stay 7. It then clears the lengths again, calls SaveImportSystems, and expects CurrentImportSystemHasChanges to be false.